When a customer types a comma or a vertical bar into a free-text answer on the SSI survey, the text is packed as-is into the comma- and bar-delimited answer strings sent to the server. The record then splits in the wrong place and the answer is garbled or misread. The same thing happens with follow-up answers on the satisfaction survey. Free text with these characters should be submitted without breaking the record, and it should still read sensibly when the survey is opened again.

Right now SendSurveySSIRequest builds primaryAnswersData and answersData by adding AnswerId, a 1 or 0 for IsChecked, and TextValue, with commas between fields and a "|" at the end of each record. TextValue goes in untouched, and the comment above the method says so. A user entry like "Цена, сроки|подарок" therefore adds an extra field and an extra record boundary. The server has no means of telling these apart from real delimiters. The other survey view model builds its follow-up answer strings the same way and has the same flaw.

Escaping or quoting would be the cleaner fix, but that only helps if the server parses the escapes, and I don't control that format from here. So I'll substitute: a comma becomes ";" and a "|" becomes "/". Both characters read close to what the user meant and cannot break a record. I'll use TextValue?.Replace so a null TextValue still adds nothing to the string, just as it does now. I'll change the comments in both files to describe the substitution, and apply the same replacement in the other view model so the two surveys behave alike.

Tests should type text that contains both a comma and a bar into a comment entry on each survey, then submit it. They should then reopen the survey and check that the saved text reads back with ";" and "/" in those places, for example "Долго; дорого/шумно". That shows the record arrived whole, with the comment in the right place.